When a document is imported from a "needed file", the import wizard still sends the user to the EntityFor step, asking again which person the document is for. The needed file already fixes that. The wizard should skip that step in this case so the user isn't asked redundant or conflicting questions.

The step navigation in FamilyDocuments_Import picks the next step from the current one. The navigation already branches on CurrentFile.FromFileNeeded, going to NeededFileType instead of FileType. From the AllowedSites step, and in the branch after the allowed-sites check, the code goes to StepEnum.EntityFor whenever EntityForNeeded() is true. It never considers whether the file comes from a needed file. In that flow the target entity is probably already set by the needed file, so showing EntityFor is redundant.

The simplest fix is to require !CurrentFile.FromFileNeeded next to EntityForNeeded() at both call sites. That keeps the change local to the navigation. I could instead change EntityForNeeded() itself, but it may be used elsewhere, for example for validation or display, so I'd rather not change what it means. When the condition fails, navigation falls through to whatever follows in each branch. A test should check that with FromFileNeeded true and EntityForNeeded() true, the wizard never lands on EntityFor. When FromFileNeeded is false, it should still go there.